With "-OverwriteAlbumArt" on, a track whose folder has no folder.jpg and no *_Large.jpg ends up with no artwork at all, because its existing iTunes art is deleted anyway. Overwrite should only replace art when a new image exists, and otherwise leave the track's current art alone.

In Form1, the album-art action loops over iTunesArtwork and calls Delete on every entry before it checks fileInfo.Exists. That means that with overwrite on, a track in a folder with no image loses its art and gets nothing back. The fix is to move the delete loop inside the fileInfo.Exists branch, just before AddArtworkFromFile, so removal only happens when a replacement is present. I could add a separate guard around the loop, but keeping it in the same branch makes deleting and adding one step. While I'm here, replaceExistingArtProp is only ever raised and never lowered, so it stays True for later runs in the same session. Assigning it from overwriteArt.Checked each run fixes that.

In JobTests, the album-art theory currently expects the fourth track (album "C", which has no image) to come out empty under overwrite. It should now expect Base64(old) in both cases. The summary comment needs the same update. The other tracks keep their expectations.